The value-change handler on the per-slugcat food max sliders is named as if it handled the whole options menu. That hides what it does, which is only to keep each slugcat's sleep slider cap in step with its max slider. It should carry a name that says which control it serves, so the menu code reads clearly and new handlers don't get confused with it.

Inside the loop over slugcats, each foodMax_UI[i] slider subscribes to OnValueChanged with Options_OnValueChanged. That handler's comment says it finds which slugcat's max slider changed so that slugcat's sleep slider cap follows it. So it handles one kind of control, but its name suggests a handler for the whole options interface. A future handler for another control could easily be wired to the wrong method, or added to this one by mistake. I'm renaming it FoodMax_UI_OnValueChanged, which matches the field it is attached to and follows the usual event-handler naming pattern.

Only the subscription and the method declaration need updating. The signature (UIconfig config, string value, string oldValue) stays the same, and so does the body. I still need to search the project for any other references to Options_OnValueChanged, such as unsubscriptions, that would break the build. Behaviour stays the same, so a quick manual check is enough: move a max slider and confirm that the sleep cap for that slugcat still follows it.